Lower-level kits, such as the new update check, cannot learn the program's title, release status or release date, nor whether debugging aids are hidden or DITA editing is allowed. The application should share these at start-up so every kit sees the same values.

Today the shared static holder in CoreKit carries only the trial flag and a cached SQL Server Compact check. The update controller needs the product's title for its message and the release date to decide which updates are newer. It lives in its own kit, and AppKit already references that kit, so it cannot reach back to the Application class without a circular reference. Passing each value through the controller's constructor would fix that one consumer. It would not help the debugging aids or DITA editing, which need the same facts, so I am putting plain static properties next to InTrial and having the application fill them in at start-up. ReleaseStatus is probably already defined in CoreKit, since AppKit uses it through that namespace.

The defaults need care. An unset release date is DateTime.MinValue, so any dated update of the product would count as newer. An unset title is null, and the controller falls back to the product name for that. The debug and DITA flags default to false. I still need to check that Application's start-up copies Title, ReleaseStatus and the release date across before the update check runs. A test should pin down that, after start-up, the title and release status match the application's, and that only updates dated after the release date are offered.